The tests for the start menu on the sample install leave out two of its behaviours. Clicking Exit, and a successful launch of a subject, both end the process with End. Because of that they cannot run inside the test process, and so the tests only reach what happens before. That leaves the exit path and the launch path unchecked. I want tests showing that Exit really closes the menu and ends its process, and that the Mathematics "on" button starts that subject's program from the install folder and then ends the menu.

The tests for the start menu run in the test process. That is fine for everything except btnExit and a successful subject launch, since both call End. The class summary says this outright and settles for testing what comes before End. The menu notes M6 (exit) and M3 (btn_M_on launching Mathematics/Xam07M_S.exe) therefore have no coverage. I can't call End in the test host, because it would take the whole test run down with it. The only way to watch End happen is to let it happen in a process whose death I can observe.

I will give the menu its own process. A tiny C# driver is compiled with mcs next to the installed XamMenu2007.exe and references it and System.Windows.Forms. The driver creates frmMenu, shows it, pumps DoEvents, looks the button up in Controls by the name passed on the command line, and calls PerformClick. After that it writes "still running". If the click ended the process, stdout is empty. If it didn't, the text appears. That gives one clear signal. The driver also needs the menu's .exe.config copied beside it, because the menu probably reads its settings from config and the driver's own config file is the one that loads. Putting the driver in the install directory means it resolves the menu assembly and whatever the menu resolves relative to it. The driver is built once and reused, and its existence is checked before each build. I run it under mono with stdout redirected and a 30-second limit. On a timeout I kill it and return "did not end" so the assertion fails with a readable message and never hangs. I also assert exit code 0, since End should exit normally. A crash would also print nothing, and the exit code check keeps that from passing by mistake.

For the launch I need real evidence that the subject program started, and an empty stdout alone doesn't show that. I overwrite Mathematics/Xam07M_S.exe in the sandbox install with a shell script that touches a marker file under Sandbox.Root, and chmod it executable. The test then checks both that stdout is empty and that the marker exists. The script replaces a real install file, so the Finally block calls Sandbox.Install() to restore the install for the other tests.

This approach is Unix-specific: it relies on mcs, mono, chmod and a shebang script. That matches how the sandbox appears to run, but it needs a check. The summary should now say that these two cases run the menu in a process of its own, not that they can't be tested.